In the porridge game, pressing the done button always loads the Menu scene right away, whatever stage the player is on. It should move the player on to the next stage. On the final animals-feeding stage, it should also report that this stage is finished before returning to the menu, so progress is recorded.

Right now the click handler checks for doneButton's instance ID, plays the ButtonClick sound, and publishes EVENT_LOAD_SCENE "Menu" directly. That means every stage ends the scene, and the per-stage CLOSE/finish reporting in DoneClick never runs from the button. The doc comment on DoneClick already says only AnimalsFeeding should leave the scene and that the other stages report their own CLOSE. The button bypasses all of that. I'll route the button through SwitchButtonDone, which probably dispatches to DoneClick or a similar stage-aware path. That needs confirming, so there is only one place that decides what "done" means. I'd rather not duplicate a stage switch inside the click handler.

That raises an inconsistency: AnimalsFeeding loads Menu without publishing EVENT_STAGE_FINISHED, unlike every other stage, which reports its own CLOSE. So I'll publish EVENT_STAGE_FINISHED with PorridgeStage.AnimalsFeeding before the scene load, and update the comment to match. The order matters, because listeners must get the event before the scene unloads. A test should check that pressing done on a mid stage advances without loading Menu. On AnimalsFeeding, it should check that the finished event fires and is followed by the Menu load.